The run-to path finder handles one-way track segments backwards. It refuses to leave a node along a one-way edge that starts there, and it allows travel along one-way edges against their direction. Routes across one-way sections therefore fail or go the wrong way. Paths should follow one-way edges only from their source node.

The filter over adjacency[nodeId] is meant to drop the edge we entered on, drop self-loops, and, as the comment says, leave one-way edges only from their source. The direction clause is currently `next.IsBidirectional || next.SourceNodeId != nodeId`. That keeps a non-bidirectional edge only when the current node is not its source, which is exactly the inverse of the comment. A one-way edge is taken only from its target end and is blocked from its source.

The fix is to flip that comparison to `==`, so a one-way edge survives only when nodeId is its SourceNodeId. Bidirectional edges pass either way. The self-loop clause and the junction admission and trailing-point checks stay unchanged, since they are separate conjuncts.

Tests should cover a one-way edge being offered from its source and not from its target, a bidirectional edge being offered from both ends, and a route across a one-way section being found in the allowed direction and rejected in the reverse direction.